The punch in/out flow reads the logged-in employee's number, department code, entity name and code, country code, whether punches need approval, and whether the geolocation may be saved. The employee model doesn't expose these, so punching can't get what it needs and can't work.

The employee model already carries Code and DeptCode, plus the document image code fields, but the punch in/out code reads them as EmpNo and DPCode. It also reads entity, country and approval settings that the model lacks entirely. I could rename Code and DeptCode, but other pages and the JSON mapping probably depend on those names. So I'd rather add read-only aliases, EmpNo and DPCode, and mark them with Newtonsoft's JsonIgnore so serialization doesn't emit duplicate keys. I fully qualify the attribute, as the other models being touched do, to avoid clashing with System.Text.Json's JsonIgnore.

The real new settings, EntityName, EntityCode, CountryCode, IsPunchApprovalReqd (a string, matching what the service probably sends) and EnableToSaveGeoLoc, are plain properties that deserialize normally. A test should pin down two things. First, EmpNo and DPCode follow Code and DeptCode. Second, neither alias shows up in serialized JSON, while the new settings round-trip.